The player HUD script, and the player scripts that sit next to it, are hard to read. They wrap every GetComponent cast in a double set of parentheses. They pass empty GUILayoutOption arrays to the GUILayout Begin calls. They build the health bar with for loops that have an empty initializer and reuse a counter declared outside the loop. I want this code tidied into plain, idiomatic C#, so that it is easier to maintain and review. It must keep exactly the same behaviour: the same component lookups, the same layout, and the same health string, such as " health:OO___" for 2 of 5.

Today Start in PlayerHUD fetches Damageable through a cast wrapped in parentheses twice. OnGUI opens its vertical and horizontal groups by passing new GUILayoutOption[] {} explicitly. The health string is built with one int named health, declared before two for loops whose initializer clause is empty, and it is reset to 0 between them. None of this is wrong, but it is noisy and it hides what the code does. The shared counter also implies the two loops depend on each other, and they don't.

I'll reduce the cast to a single (Damageable) cast. That keeps GetComponent(typeof(...)), which matches how the other player scripts do their lookups, so I am not switching to the generic overload here. The empty option arrays can go, because BeginVertical and BeginHorizontal take a params GUILayoutOption[], and calling them with no arguments is equivalent. Each health loop gets its own loop-scoped i running from 0. The first stops below damageable.Health() and the second stops below MaxHealth() minus Health(). The bounds and the appended characters stay the same, so the string and its documented example are unchanged. If Health is above MaxHealth, the difference is negative and the second loop still appends nothing, as before.

The same clean-up applies to PlayerGameLogic, PlayerHealthHandler and PlayerAnimation. In PlayerHealthHandler, the death coroutine call looks up PlayerGameLogic twice in one expression, so I'll store it in a local first. In PlayerAnimation, the empty-bodied for loops that wrap the angle become while loops, and the comment is corrected so it no longer claims 360 means looking up. For checking, it's worth asserting the HUD health string for a few health and max pairs. A manual pass over both the game-over screen and the in-game HUD layout should confirm the output is identical.